The codebase carries a number of misspelled identifiers, such as `requsetUri` in the PTZ capability and preset requests, and similar typos elsewhere (`AlternativetreamFormat`, `AdvancedQuertid`, `Confug` loaders). These make the code harder to read, search and maintain. Rename them to their correct spellings across the project so that names read as intended. No behaviour should change.

In the PTZ code, `GetCaps` and `GetPresets` each build a request string in a local named `requsetUri`. It holds the server URI, login, password, user type, channel id, a command (`getcapabilities` or `getpresets`) and a random Guid. Each then passes it to `DownloadStringAsync` on a web client from `WebRequestFactory`. The name is just a typo for `requestUri`. Since it is a method-local variable, renaming it touches only the declaration and its single use in each method. Nothing outside the file can depend on it, so there is no risk to callers, and the query string itself stays the same.

This is part of a wider spelling cleanup. Some renames are public members: `AdvancedQuertid` becomes `AdvancedQueryId` and `ChannelDescription.AlternativetreamFormat` becomes `AlternativeStreamFormat`. Those need every reference updated, including the frame channel tests and the config reader that assigns the alternative stream format. The internal loader classes `WebClientConfugLoader` and `WinPhoneConfugLoader` also change, along with their factory methods. For this file a separate test would add little. The existing tests that check query ids and stream types should still compile and pass once the member names match, which confirms behaviour is unchanged. I'll check that no serialized or reflected use of the old property names exists before renaming the public ones.